In BalloonCall, the field holding the balloon's BalloonMove component is named currentSpawnPt, as if it were a spawn point. That misleads anyone reading the code, for example at the line that sets its spawnPoint. Rename the field so it plainly says it refers to the balloon's movement script. Behaviour should not change.

Right now BalloonCall stores the result of balloon.GetComponent(typeof(BalloonMove)) in a private field called currentSpawnPt. Later, inside the coroutine that moves the balloon to the local spawnPoint transform, it assigns currentSpawnPt.spawnPoint = spawnPoint. Read at that line, it sounds like a spawn point's spawn point. The name probably fits an earlier use of the field and no longer matches what it holds, which is the BalloonMove script on the balloon object.

I'll rename it to balloonScript. A private field rename is the smallest change and keeps the semantics exactly the same: the same lookup in setup and the same assignment before the one-second wait that re-enables the collider. I'm keeping the field private, so in this file only the declaration, the initialisation and the coroutine use need updating. Only this file changes, so I should check that no other file refers to the old name, for example through reflection or a string lookup. There is no new behaviour to test. It is enough to confirm the project still compiles and that calling the balloon still moves it to the spawn point.